The autocue's playback call is hard to read: callers pass flags that describe how playback starts (play, jumpToBeginning, fastForwarding, playing) and they disagree with each other. The setup screen should start the script straight away without the intro, and restart the same way on reaching the end.

Right now this controller calls setup.autocue.Play(play: true, jumpToBeginning: false) once the screen is built and again from the "ReachedEnd" listener. The comment says playback resumes without rewinding and keeps its position, which is an odd thing to want when restarting after the end. The recording controller calls the same method with fastForwarding and playing instead. So the parameter names say nothing consistent about what the caller actually gets.

I am moving the autocue's Play to two options that name the outcome: whether to skip the intro and whether to play only the first slide. On the setup screen I want no intro and the full script, both at startup and on each restart after "ReachedEnd". Otherwise the intro would probably replay on every loop. The recording controller instead asks for the intro with all slides, because a take should start with it. Every other caller of Play has to be switched over too. I still need to check the remaining call sites. A test should check that the setup screen starts without the intro, that it plays all slides, and that after "ReachedEnd" it restarts without the intro. It should also check that recording playback keeps the intro.